Frame lookups across the UI code are inconsistent. Some call sites name frames through `GUIFrameType` with short names like `HeroToBattle` or `ArtifactAdventureList`. Others go through `GUIFrameMgr.ConfigFrameType`. This makes it hard to tell which frame a call refers to, and easy to drift out of sync. The equipment chooser, like the bag, shop and shooter code, should address frames through one common identifier set. Its behaviour must stay the same.

In this class, the icon setup checks two things: whether the hero-to-battle frame is active, and whether `HeroToBattleFrame.CurHero` is set. If both hold and the warrior conf's type matches `heroTypeSub`, it marks the icon's first child. `ClickButton`, when `SpParam` is 2, fetches the `ArtifactAdventureListFrame`, gives it the equip conf for `gameItem.Gid` and activates it. Otherwise it sends `ChooseEquip` upward. These lookups use `GUIFrameType.HeroToBattle` and `GUIFrameType.ArtifactAdventureList`. The same frames are named differently elsewhere, for example `GUIFrameMgr.ConfigFrameType.ArtifactAdventureListFrame` in the artifact compose item.

I'm moving every lookup to `GUIFrameID`, whose names carry the `Frame` suffix, such as `HeroToBattleFrame` and `ArtifactAdventureListFrame`. The main risk is the renaming. Each `GUIFrameID` entry has to resolve to the same frame the old name did, which I still need to check in the frame manager. I also need to check that `IsActive`, `GetFrame` and `Active` accept the new identifiers. `BagItem`, `ArtifactComposeEffectItem`, `ShopItem` and `ShooterController` follow the same pattern and get the same switch. Some pairs change more than the suffix: `HerogetartifactFrame` becomes `ArtifactSingleListFrame`, and `VipFrame` becomes `VipInfoFrame`, so those mappings deserve a careful look.

A test should pin down two behaviours. First, a `SpParam` 2 click still opens the adventure list frame with the equip config. Second, the hero-type marker appears only while the hero-to-battle frame is open with a current hero.